The stage 7 ship enemy picks its palette animation with mode names that are only numbers, so nobody can tell which boss look or state each one means. The modes should have descriptive names, and the ship should behave exactly as it does now.

Right now the ship's setup reads the Anm3 attribute from ChkAtb. Without it, the ship sets m_Mode on its wgObjPaletteAnm component to MODE_730_0. With it, the ship uses MODE_731_0. Those numbers say nothing about their meaning. The stage 3 boss has the same problem with St3BossD and St3BossN, which are hard to read. The fix is to rename these values in wgObjPaletteAnm.MODE and not change any logic. The ship will use St7_3BossOff and St7_3BossOn, and the stage 3 boss will use St3_BossFlash and St3_Boss. I prefer renaming to adding comments at each place that uses them, because the enum name then explains itself everywhere.

The enum's underlying numeric values probably need to stay the same. Any m_Mode stored as an integer in scenes or prefabs would otherwise point at a different palette, and that still needs a look. Every other reference to the old names has to be updated too, or the build breaks. A test should confirm that the ship selects St7_3BossOn when Anm3 is set and St7_3BossOff when it is not, just as it does now.